When the field scene is built, the blank fast-travel screenshot placeholders are written by a separate step with its own copy of the map list and its own guess at the file names. If a destination's screenshot name or the set of maps changes, the files written can stop matching what the fast-travel screen reads. Each destination should always get exactly the placeholder it names.

Right now the builder creates a FastTravelDestination for "Town" and "Beach" and sets screenshotFilename to map + ".png". Much later, after the travel object is activated and hidden, a second loop over a second literal array of the same two maps writes empty files under Application.streamingAssetsPath/FastTravel, rebuilding each name as map + ".png". That gives two copies of the map list and two copies of the naming rule. They agree today, but nothing links them. Renaming a screenshot or adding a map in one place would leave a destination pointing at a file that was never written.

I'll create the FastTravel directory before the destination loop and write each placeholder inside that loop, right after screenshotFilename is set, using dest.screenshotFilename itself. That leaves one map list and one naming rule, and the file always matches the field the screen reads. It's better than pulling the map array out into a shared variable, which would still leave the ".png" rule duplicated. Directory.CreateDirectory is fine to run when the folder already exists, and WriteAllBytes overwrites, so rebuilding stays repeatable. The files are still zero-byte placeholders. A test should check that, after the build, every destination's screenshotFilename exists under the FastTravel folder in StreamingAssets.